When a user picks a different start or end date on this eClaim page and then triggers a postback, such as clicking a search button, the range snaps back to the current month. The handler therefore reads the wrong dates. The user's chosen range should survive postbacks. The current month should only be the initial default.

InitializeControl calls WebHelper.SetNoCache and then sets wdcStartDate to the first day of the current month and wdcEndDate to its last day, computed with DateTime.DaysInMonth. It does this every time it runs, and the existing comment admits that includes postbacks. So whatever dates the user posts back get overwritten before any click handler reads them, and every query runs against the current month.

The fix is to wrap both assignments in an !IsPostBack check, so the month default applies only on the first load and posted values stay intact. I'll leave SetNoCache unconditional, since it should still run on every request. I'll rewrite the comment to describe the new behaviour. A test should confirm that a first GET shows the current month's bounds, and that a postback carrying custom dates reaches the handler unchanged. The end of a February or 31-day month should still come out right.